The employee reimbursement service contract is declared next to the older HttpClient-based implementation, not beside the ApiService-based one that also implements it. It should live with the ApiService implementation, so that implementation owns its contract and the older one can be retired later.

Right now `IEmployeeReimbursementService`, with `Add` and `Remove`, is declared in the file whose `EmployeeReimbursementService` takes a keyed `HttpClient` through a primary constructor. The `ApiService`-derived `EmployeeReimbursementService` implements the same interface from a separate file. That leaves the contract tied to the implementation I want to move away from. I am moving the declaration as-is, with the same doc comment and signatures, to sit above the `ApiService` class. Callers and DI registrations that depend on the interface should not notice. Keeping a copy in both places is not an option, because two types with the same name in one namespace would clash.

I am making the same move for the payment, employee item and contractor item interfaces. The older implementation still names the interface, so I need to check that both files are compiled together wherever it is used. A build, plus a check that the interface still resolves through DI, should be enough to pin this down.